The clean-install self-test report claims the run changes SkyrimPrefs.ini, yet the clean-install mode leaves that file alone. The report should say `changesSkyrimPrefs: false`. That must hold even when the run fails early, for example when the runtime is refused, so that audits of the report can trust it.

CleanInstallSelfTestRunner always writes its report at the end, after the try/catch, so a failed run still produces clean-install-result.json. That report hardcodes `changesSkyrimPrefs=true` next to the other `changes*` flags, which are all false. The clean-install path does not touch SkyrimPrefs.ini, so the flag is simply wrong. The fix is to set it to false in the serialized anonymous object. I'm not computing it from file state, because the other flags are static declarations of what this mode does, and a live check would behave oddly on the failure path.

The test I'm adding lives in ProgramTests. It sets up a sandbox with a Cyrillic "Документы" folder holding a SkyrimPrefs.ini, plus the `.solrotor-clean-install-test` marker file. It then runs `--clean-install-test` and expects exit code 19, which is probably the runtime being refused in the sandbox. The test pins that the report still exists and contains `"changesSkyrimPrefs": false`. That covers the error branch, where the report is written anyway.